The private flag `referenceAdusted` in `OneTimeFontAdjustment` is misspelled. That makes the class harder to read and harder to search. It is one of several misnamed identifiers in the codebase. The field should be spelled correctly, and the class should behave exactly as it does now.

The class has a private bool `referenceAdusted`, which is missing a "j". The update path that handles the no-`referenceText` case reads it. The same branch sets it to true once best fit has produced a size, the size is applied and `resizeTextForBestFit` is turned off. `isReferenceAdjusted()` returns it. The public method is already spelled correctly, so the misspelling exists only inside the class. The fix is a rename to `referenceAdjusted` at the declaration, the `else if` guard, the assignment and the return. That is four spots.

Because the field is private, and other scripts probably go through `isReferenceAdjusted()`, nothing outside this class should need changes. A quick search for the old spelling is still worth doing. Unity serializes only public fields or fields marked `[SerializeField]`, so scene or prefab data should not be affected. No test is needed beyond checking that it compiles and that font sizing behaves the same.